When an emboss tool build fails, the status message about what was kept can show the wrong wording. It is supposed to describe the state at the moment of the failure, as either the whole result or a draft. Today it can change later if the edit is applied or unapplied. The message should keep the wording that was true when the failure happened.

In the failure handler I already capture `keptVersion` from `edit.Committed?.ResultVersion` right away. The comment says this is so it is measured once, not when the status is read later. The status itself is set through `vm.SetLocalizedStatus` with a lambda, so it is probably re-evaluated later, for example on a language change. Inside that lambda, the choice between "Whole" and "Draft" reads `_emtEdit.IsApplied` directly. That field is read each time the lambda runs, so the wording can drift away from the version number that was frozen. It also reads the field rather than the local `edit` used for the version, which may not be the same object by then.

The fix is to capture `edit.IsApplied` next to `keptVersion` and use that local for both the `Kept…` and `KeptMember…` keys. I'd rather do this than compute the whole key string up front. Keeping the `EmtT` call inside the lambda means localization still updates when the language changes.

A test should fail a build while the edit is applied, then flip `_emtEdit` or its applied state, and re-read the status. The "Whole" wording should stay.